In the borrow-hero battle test, the test presses the battle button and then waits for the "POST battles/start" request as two separate steps. This test should express pressing a control and capturing the request it triggers as a single action. That makes the dependence on the press explicit and keeps the test consistent with the other press-then-await flows.

Right now the test invokes OnBattle on the shown SquadSelectionView directly, then calls game.Await("POST", "battles/start") to get the ReceivedRequest. Splitting these apart is fragile. If the request goes out synchronously during OnBattle, whether Await still catches it depends on how the harness buffers requests. The test also no longer says outright that this specific press caused this specific request. The harness probably already has game.Press(action, method, path), which runs the action and returns the matching request. Using it folds the two steps into one and keeps the same start variable.

Nothing else has to change. The later assertions still read start.Body for borrowedCardPlayerID "npc_captain" and check that gems are 80. The test should still confirm that pressing battle sends exactly the start request carrying the guildmate's ID. I should check that Press accepts a method group like OnBattle.